When a user tries to plan a crew member and the check for whether the record is under review by the Optimiser engine fails (for example the call throws), the planning dialog opens anyway, as if the record were free. That can let users plan against a record the optimiser may be reviewing. A failed check should instead stop planning and tell the user it could not be verified and to try again later. Separately, the planning view crashes when the vessel-mapped cell fetch returned nothing or was cancelled. That case should simply be tolerated.

Today PlanCrew clears _lastRecordLockResponse, awaits CheckRecordIslocked and reads the field back, because the argument passed in is only a local slot and cannot carry anything out. CheckRecordIslocked swallows every exception in an empty catch, and the field stays null when the call throws. PlanCrew then treats null as "not locked" and navigates through CrewingNavigateAddEditPlanningDetails. The existing comments say so directly: a null response means either "not locked" or "check failed", and both lead to the planning dialog. So an error is indistinguishable from a clean pass.

The cause is that the outcome carries only one signal, the response, and null holds two meanings. I will add a second private field, _recordLockCheckFailed. PlanCrew resets it to false next to the reset of _lastRecordLockResponse, and the catch block in CheckRecordIslocked sets it to true. PlanCrew checks the flag first and shows an alert that it could not verify whether the Berth/Slot/Seafarer is being reviewed and that the user should try again later. Only when the flag is clear does the existing null versus Confirmed versus other-status branching run. One alternative is to let the exception propagate, but CheckRecordIslocked is public and other callers may rely on it not throwing, so that needs a look before going that way. Another is to change the method to return the response, which is a bigger signature change. The field approach matches how the response is already passed back.

Some edge cases keep their current behaviour. The doc comment notes the response also stays unchanged when nothing is selected or the crew id is blank. Those paths don't throw, so the flag stays false and PlanCrew still opens planning, as it does now. I am only reclassifying the exception path. The finally block is untouched. Because the flag is a shared instance field, overlapping PlanCrew calls could interfere, but that is already true of _lastRecordLockResponse, so I add no new risk. I also need to update the doc comment and the PlanCrew comments so they no longer describe a failure as "not locked".

The second fix is unrelated but small. During view setup, VesselMappedCellList.ToList() throws when the list was never created because the fetch returned nothing or was cancelled. A null-conditional call skips clearing the selections in that case, which is correct since there is nothing to clear. The comment should then say the list stays null rather than that the call throws. The code that restores the selection afterwards may also touch the list and probably deserves a look for the same null case.

Tests should pin down several outcomes. When the lock service throws, PlanCrew shows the alert and does not navigate. When it returns nothing, navigation happens. A Confirmed response still shows who reviews the solution. After a failed check, a later successful check still navigates, which proves the flag resets. For the other fix, initialising with no vessel-mapped cells should not throw.